When this bridge dialog control's element is cleared (set to null), it throws a null reference error instead of showing an empty state. Also, after the control switches to another element, it keeps reacting to the previous one: renaming the old element still changes this tab's title, and property changes on it still refresh the check boxes. Clearing the element should work without errors, and once the element is replaced, only the current element should drive the control's title and check-box state.

In OnElementChanged the title is already null-aware: Text becomes null when Element is null. The next statement, though, subscribes to Element.NameChanged unconditionally, so a null element throws right there. Further down, the Revit branch reads this.Element.HasMoreParameters, and SetCheckBoxesControlCore runs for every element, which probably dereferences the element too. I'll guard each of these with a null check. For the Revit case the null check goes into the same condition as HasMoreParameters, so a null element falls through to the existing branch for an element without more parameters. The PropertyChanged subscription in the hack region already checks _Element for null.

The stale updates come from the Element setter. When the value differs, it overwrites _Element and never detaches the handlers that OnElementChanged attached to the old element, which are OnElementNameChanged and _Element_PropertyChanged. The setter is the one place that still holds the old reference at the moment it is replaced, so I'll unsubscribe both handlers there, inside the existing _Element != value check and only when the old element is non-null. I could instead track subscriptions in OnElementChanged, but by the time that runs, the old element is gone. I'll also rewrite the comment above the PropertyChanged subscription, since it currently says earlier subscriptions are never removed, which will no longer be true.

Tests should cover three things. Setting Element to null after a real element does not throw, and it leaves the title empty. After switching from element A to element B, renaming A does not change the control's Text. A property change on A no longer triggers a check-box refresh. Renaming B should still update the title, which confirms the new subscription is in place.